In the wind evidence section of the report, any failure inside a section or inside one of its tables is swallowed without a trace. A wall that cannot be calculated, or a wall index the storey does not have, just leaves gaps or an empty section. The reader cannot tell a missing table from a table that was never meant to appear. Where something fails, the report should print the error message at that spot, keep whatever was already added, and still go on with the rest of the report.

Today FillEvidenceWind and each of its table Fill methods wrap their work in try blocks whose catch (Exception) is empty. A failure stops the table or section at that point and leaves no sign. A bad wallId, such as an index past f.walls, throws before anything of the section is added, so the section simply vanishes. An uncalculated masonry wall probably ends up with no governing load cases, and the foot axial force, foot shear, mid-height axial force and edge strain tables each hit a null reference and disappear silently. The same empty catches appear in the other evidence report class.

I keep the structure as it is: one catch per Fill method and one around the section. That way a broken table still only skips the rest of that table, and the report carries on. I only capture the exception and call AddText(ex.Message) in each catch. Rethrowing or moving to one outer handler would make a single bad wall take down more of the report, and that is exactly what the per-method catches exist to prevent. The comments that describe the silent behaviour need to say the message is now shown. I apply the same change to every catch in both classes so the reports stay consistent.

The test builds two storeys and assigns a KS 12 masonry material under the dA2024 resistance method. It then fills the report for all walls and counts four Detail controls whose text contains "not set to an instance of an object". A second fill for wall index 4 should end with the exact ArgumentOutOfRangeException message that indexing walls[4] produces.